The combat test's spy-card setup brings in only one peer, Bob, so it never checks how the spy card behaves with more than one other player in the match. Bring in a second peer, Carol, the same way the match and bag tests now do. The setup should still find Bob by his name even when several peers are present.

Today the combat setup enters the match, uses the Spy Card from the warehouse and runs "peer Bob". The Bob property picks the one NetworkPlayer whose RENetworkCharacter's photonView is not isMine, using Single. That works only while there is exactly one remote player. Once "peer Carol" is added to the command sequence, two characters pass that test, Single throws, and every combat test that reads Bob fails before it checks anything.

I'll add "peer Carol" to the Do sequence and match Bob on photonView.owner?.name == "Bob" instead of on ownership. Matching by name is the only stable choice, because the order of the characters is not guaranteed. The null-conditional guards a view that has no owner yet. The bag test already has the same change to its PhotonView lookup. The rest of the combat setup, including setting useCopCard on Bob and asserting that I end up on the spy team, stays as it is. The tests should pin down that Bob resolves to a single character even with Carol present, and that the existing assertions on the damage sent to Bob still hold.